The action handlers in this hardware plugin class each spell out the full namespace for the action attribute and the event-args type, for example torneTec.HostCoreServer.DataModelActions.Action and torneTec.HostCoreServer.DataModelActions.ActionEventArgs, on every method. The repetition makes the signatures long and noisy and hides what each handler actually does. The wanted outcome is that these handlers refer to the attribute and the args type by their short names. Behaviour, attribute targets and method signatures must stay exactly the same, so action discovery and invocation keep working.

Every action handler in this class has the same shape. It carries an attribute written as the fully qualified torneTec.HostCoreServer.DataModelActions.Action with an ActionTarget argument. It takes an object sender and a fully qualified torneTec.HostCoreServer.DataModelActions.ActionEventArgs. Most of the bodies then cast sender to IWorkingValue and work on it. ActionTarget is already written without qualification, and so is IWorkingValue. That probably means the namespace holding these types is already imported into the file, and the long prefixes are just redundant noise. Shortening them is a purely textual cleanup with no runtime effect.

The handlers that get this treatment are SetReadOnlyTrueForSingleOrDoubleChannelMode, SetReadOnlyTrueForDoubleChannelMode, SetReadOnlyTrueForSingleChannelMode, SetReadOnlyFalseForBLDC_BMode, SetRangeForCurrentLimit, SetRangeForCurrentLimitRange, both SetReadOnlyForLowPassFilterIfWorkingCreated handlers, SetInitialStateEnableLowPass, SetAllReadOnlyAndEnabledWorkingValues and SetReadOnlyForLowPassFilterIfValueChanged. For each one I keep the attribute's target exactly as it is. Most use ActionTarget.Getter. SetAllReadOnlyAndEnabledWorkingValues and SetReadOnlyForLowPassFilterIfValueChanged use ActionTarget.Any. Only the spelling of the type names changes; the parameter names and method names stay the same.

The main risk is name resolution, not behaviour. I still need to look at the using directives at the top of the file. If torneTec.HostCoreServer.DataModelActions is not imported, I add that using. If the file also imports System, the bare identifier Action could collide with the System.Action delegate. For attributes, C# looks for both Action and ActionAttribute and prefers a type derived from System.Attribute. But an ambiguity between two imported types named Action could still give CS0104. That may be why the qualified form was written in the first place. If the compiler complains, I would rather add a using alias for the attribute than fall back to full qualification on every method. The same check applies to ActionEventArgs, in case another imported namespace defines a type with that name. Since the enclosing namespace is torneTec.HostCoreServer.HWSystem.Plugin, the outer torneTec.HostCoreServer namespaces are also in scope. So I should confirm that nothing along that chain defines a conflicting Action either.

I considered a broader refactor, such as pulling the repeated "cast sender to IWorkingValue and check for null" preamble into a helper. I decided against it. The goal here is readability of the signatures, and mixing in logic changes would make the cleanup harder to review. Any other handlers in the file that still use the long form should be brought in line too. That way the class is consistent, with no mix of short and qualified spellings. It also means a later search for the attribute finds one style.

If the action framework discovers handlers by reflection over the attribute type, it is unaffected. The compiled metadata is identical whether the source uses the short or the qualified name, as long as both resolve to the same type. That is exactly what I must make sure of. An accidental binding to a different Action type would compile but silently stop the handler from being found.

For verification, a clean build without new warnings is the first gate. Beyond that, a test should pin down that each of these methods still carries the DataModelActions action attribute with its original target. That means Getter for the read-only and range handlers, and Any for SetAllReadOnlyAndEnabledWorkingValues and SetReadOnlyForLowPassFilterIfValueChanged. It should also check that the second parameter is still the DataModelActions ActionEventArgs type. A reflection-based assertion over the class's public static methods would cover this cheaply and catch any wrong binding.